The repayment schedule business class (BL_AcctSchDetl) cannot name the framework's StrManip and clsXMLMessage types directly, and its import of the IComparer interface is not needed. It has to build cleanly against the new loan data-check classes so the schedule screen keeps working.

Today the file imports WELNONOFRW.FRW.TTDeveloper.StrManip and WELNONOFRW.FRW.TTXMLMessage.clsXMLMessage as types. That only brings their members into scope. Code that writes New StrManip() or declares a clsXMLMessage variable still cannot resolve those class names. The new DAL classes in WELNONO.DAL_Loans, such as DAL_AcctIntDev, already import WELNONOFRW.FRW.TTDeveloper and use New StrManip() there, so the business layer probably needs the same style. The System.Collections.IComparer import is an interface and adds nothing useful, so I will drop it.

I will import the TTDeveloper namespace instead of the StrManip type, because no remaining line in this file's import block would otherwise bring StrManip into scope. For clsXMLMessage I will keep the member import and add the TTXMLMessage namespace, so unqualified member calls and type references both resolve.

I still need to check whether any names under TTDeveloper or TTXMLMessage now clash with names from TTDataAccess or DAL_Loans. The test is that the project compiles and that BL_AcctSchDetl can create and call DAL_AcctSchDetl.